The bell on the Routes tab is unreliable. After the list is filtered or sorted, tapping a card's bell can subscribe to or unsubscribe from a different route. Even on the right route, a successful toggle leaves the route's subscribed state unchanged, so the next tap repeats the same action. The one-time explanation of what turning alerts on or off means never appears for a new user. Opening the app from a route push notification can also open that route more than once while it loads. Each bell tap should toggle exactly the route on its card, once, and the explanations should show on first use.

The bell's tap handler passes bellButton.Index to SubscribeToRouteAtIndex, and that method treats the value as a position in _routeList. The index is the card's place in the list the user is looking at. That list is filtered and sorted, so it only lines up with _routeList when nothing is filtered and the sort happens to match. Any search or sort change sends the tap to whatever route sits at that position in _routeList. The card already captures currentRoute in CreateRouteCard, so I will have the handler look that route up in _routeList by IndexOf at tap time. I prefer this to fixing the stored Index, because that value belongs to the displayed layout and other tappable elements may rely on it. The CreateRouteCard summary comment also needs updating so it no longer says the bell reads the index.

In the success path the code finds the entry by RouteId, flips _routeList[indexToChange].IsSubscribed, and then flips route.IsSubscribed as well. The route captured at tap time is the object held in _routeList, so the second flip undoes the first. The icon still changes, because the glyph and colour flip from their current values rather than being read from the route. That hides the problem until the next tap, which computes isTurningOn from the stale flag and sends the same request again. I will keep only the flip on the list entry and reword the comment to say the two are the same object.

The bell descriptions are gated by PreferencesHelper.Get with a default of false. A user who has never dismissed them therefore reads false and never sees them. The default should be true for both ShowBellOFFDescription and ShowBellONDescription, so the first tap in each direction shows its explanation, and a stored false afterwards suppresses it.

PrepareToBeActiveTab is async void. It checks ShouldRespondToPush and then awaits GetRouteDetails before acting. The tab is activated several times while the app builds its tabs and appears, and again through ReactToPushResponse. Each of those calls sees the flag still set during the await and opens the route again. I will take the push as soon as the check passes, by calling SetupPushResponse(false, …) with the current RouteId and StopNumber, before the first await. The later code still reads RouteId and StopNumber from the manager, so I pass them back unchanged. I still need to check that SetupPushResponse keeps those values when the flag is false. The method's comment should describe clearing the push up front.

Tests should drive the tab as a driver would. Sort or filter so the first card shown is not the first entry in _routeList, tap its bell, and assert that the subscription and icon change for that route and no other. Tapping the bell twice should turn alerts on and then off, not send the same request twice. A fresh install should show the description on the first tap each way and not after it is dismissed. A pending push should open its route exactly once even when the tab is activated repeatedly during loading.